In CarCtrl, a local variable holding the camera-track Y coordinate is spelled with a lowercase y, while its X and Z siblings use uppercase. Its name should match the others so the code reads consistently and naming stays uniform across the project.

In CarCtrl's branch that builds moveToPos, realEndX and realEndZ are interpolated between mainCam's position and the PathSystem's CameraTrackObj position using the factor (1 - realR/judgeD). The Y value is taken directly from CameraTrackObj, and its local is named realEndy. That is the only one of the three that breaks the capitalization pattern. I'm renaming it to realEndY and updating its single use in the Vector3 constructor. The other files in this cleanup get similar spelling and naming fixes.

This is a purely local rename, so nothing outside this block depends on the name, and no serialized field or public member is involved. I'm leaving the computation exactly as it is: X and Z are still interpolated and Y is still copied from the track object. No new test is needed. Compiling and a quick check that the camera target is unchanged are enough.